Contact objects cannot go through the standard .NET XmlSerializer today: they only have our own XML writing, so any setting or object that holds a contact cannot be saved and loaded that way. Contacts should round-trip through XmlSerializer with their first name, last name and address intact.

The contact class already writes itself through its own WriteToXml path, which emits a "contact" element. It probably also implements the project's own IXmlSerializable, which shares its name with the framework interface. To avoid that clash, I will implement System.Xml.Serialization.IXmlSerializable explicitly with fully qualified names. This leaves the existing public API and our own serialization untouched, and XmlSerializer only sees the explicit members. GetSchema returns null, as usual. WriteXml writes attributes only, because the serializer writes the wrapping element itself. It skips firstname and lastname when they are null or empty, and always writes address.

ReadXml takes the three attributes through GetAttribute, then calls ERUtils.XmlSkipElement. The serializer's contract requires the reader to move past the wrapper element, and I still need to confirm that this helper does that for both empty and non-empty elements. A missing name attribute comes back as null, not an empty string, so callers should handle null names. A test should round-trip a contact inside a container class, check that empty names are left out of the output, and check that a sibling element after the contact still deserializes.